The curried stages of the match-typing chain in `Typing` have opaque names such as `Cy_0_30553`, `Cy_0_30554`, `Cy_0_30555` and `Cy_0_30556`. They say nothing about what each stage is for. Their constructors take up to 29 positional arguments, many of the same type, and the doc comments refer to neighbouring stages only by these numbers. That makes the chain very hard to follow or review.

Each stage should have a readable name that says it belongs to the match derivation and which argument it expects next. The comments should use the same names. Runtime behaviour must not change.

Today the match derivation is a chain of FSharpFunc subclasses. Each one captures everything supplied so far and takes exactly one more argument. Its Invoke builds a fresh instance of the next class and leaves its own fields alone.

`Cy_0_30556` takes a `wfT`. `Cy_0_30555` takes a `Terms.typ` and builds a `Cy_0_30554` from its 27 fields plus that type. `Cy_0_30554` takes a `value_ty` and builds a `Cy_0_30553` from 29 values. That next stage still expects 17 curried arguments before it yields the final type and `expression_ty` result.

None of the numeric names says which step is which. It is unclear how the numbers were picked, and they count down along the chain. The comments talk about "Cy_0_30555" and "Cy_0_30554's constructor", which forces a reader to jump between files just to learn which argument each stage consumes.

I want each name to carry the chain it belongs to and the argument it waits for. That gives these names:
- `MatchDerivationTakesScrutineeKinding` for the `wfT` stage.
- `MatchDerivationTakesConstantType` for the `Terms.typ` stage.
- `MatchDerivationTakesConstantTyping` for the `value_ty` stage.
- `MatchDerivationTakesMatchedBindings` for the stage that starts with the locbinding list.

Related stages in other files follow the same pattern, for example `MatchDerivationTakesThenPartition`, `MatchDerivationTakesConstructorComp` and `MatchBranchesTakesOuterEnv`. A reader can then follow the chain by name alone.

The comments already warn about a deeper problem. The constructors are positional, and neighbouring parameters share types such as several `Prims.list<string>` and `Terms.typ`. Bundling the captured state into a named record would remove that hazard. I am not doing it here, because it would touch every stage's constructor and Invoke and risk shifting arguments onto the wrong fields. The goal is readability with identical behaviour. So this is a pure rename, and field names, field order and argument order stay exactly as they are.

The main edge case is that `Cy_0_30554` and `Cy_0_30556` are declared `partial`, and `Cy_0_30553` is defined elsewhere. Every part of each class has to be renamed consistently. A missed part would quietly become a separate class instead of merging. That would most likely fail to compile, since it would lack the abstract Invoke override, but I should still search for every occurrence of each old name: declarations, `new` expressions, and comment references. The doc comment on `MatchDerivationTakesScrutineeKinding` compares its fields with the constant-type stage, so that text needs the new name too. I will also search for any reflection or string-based lookups of these class names, probably none, but it needs a look.

Comments that mention stages I am not renaming in this pass can keep their current references for now.

For testing, the compiler catches dangling references. Behaviour should be pinned by the existing match-typing tests, which should pass unchanged. A focused test could also:
- Build a `MatchDerivationTakesConstantType` and invoke it twice with different types.
- Check that the two continuations are independent and that the original instance's fields are untouched.
- Check that the captured `x_4220_8` still reaches the next stage in position 27 and the supplied type in position 28.